The registry stub that tests use to redirect file paths into a temporary root sits in the test namespace. The example program must reach into the tests to call it, which ties a demo to the test suite. The stub should live in its own shared place that both the tests and the example can use. The manifestation test also hides a real gap: it creates the ConfRecebto lot folder itself because nothing else does. It should instead show that the folder exists on its own, and that the DownloadNFe folder is usable afterwards.

Today the test files import `tests.Registro` statically but still call `Registro.Carregar` with the class name. The example's `Main` calls `tests.Registro.Carregar` directly. I am moving the helper to a `stubs` namespace, so every consumer changes with it. Here that means `using static stubs.Registro` and a plain `Carregar(...)` call. The emission tests need the same import change, the example calls `stubs.Registro.Carregar`, and the NFC-e test file gets `using stubs;` so it can call `Registro.Real`. Other users of the old name probably exist and still need a look.

In `ManifestacaoRegistradaLiberaDownload`, the test currently runs `Directory.CreateDirectory` on `arquivos\assinado\ConfRecebto` first. Its own comment says `ValidaRegistro` doesn't check that folder and nobody creates it. That masks a real failure. I want to drop the workaround so the test fails unless the folder is in place without the test's help. Which component should create it still needs a look, but it belongs outside this test.

I also want to pin down where the download can go. The new comment says `DonwloadNFe` without `pathNFe` puts the note in a DownloadNFe folder. After the existing assertions on "processado", "disponibilizado" and the `infNFe` Id, the test moves the downloaded file into `arquivos\DownloadNFe\<chave>.xml` through `Real`. `File.Move` fails if that target folder is missing, so the move checks the folder exists. The edge case is that the move runs only after the content assertions, so a bad download still fails first with a clearer message.